The simple item-reward panel no longer builds against the reworked item API. The item icon component and the item-type names it relies on have been renamed or moved, and the panel is stuck on the old ones. It needs to compile again and behave as before. Its slots should still be set up with no frame style, pressing an icon should still open that item's info, and a weapon fragment should still show the weapon it converts into.

Right now the panel builds its five ItemIconRender slots and resets each one's frame with Setup(null, null, 0). In OnRunePress it reads the pressed slot's item through GetData().info.ID. When it lists rewards, it decides whether an item is a weapon fragment by comparing item.info.Type with SType.WEAPON_FRAGMENT. All three of these belong to the old surface. The icon component now offers SetFrameStyle and an ItemData property. Item type names now live as constants on ConfigItemLine, and other panels are moving the same way, as with SUBTYPE_RENAME in the rename-card checks.

I'm keeping this a like-for-like rename. SetFrameStyle takes the same three arguments, and ItemData yields the same p_item, so the lookup through info.ID stays as it is. I'm not touching the name-matching loop in OnRunePress. It still resolves item_0 on the first pass, as its comment says, but that isn't part of this port.

The fragment check is the part that needs care. ConfigItemLine has no fragment-specific type, so the comparison becomes TYPE_MATERIAL. That probably also lets through materials that aren't weapon fragments. I need to confirm in the item config that the extend lookup behaves correctly for those, or that only fragments reach this branch. A test should cover three things: a weapon fragment reward still shows its converted weapon, a press on each slot opens the correct item, and the first slot keeps its prefab name while the clones are named item_01 through item_04.